The AssociationConventionStatut model declares no properties for its two foreign keys, IdConventionCollective and IdStatutConventionnel. Code cannot reference them as typed, mandatory Guid properties of the model, the way other model classes expose their columns. Both keys should be declared as mandatory properties of the model.

Right now AssociationConventionStatutModel's constructor only sets TableName and CanHaveFactoryPatcher after calling the PaieTransactableModel base. Nothing declares the two key columns as UbiProperty fields. The same gap is being closed on several sibling models, such as EtablissementAdresse, AssociationEtablissementOrganisme and EtablissementTauxAT. So I will follow the same pattern: public readonly UbiProperty fields, built in the constructor with UbiGuid.DefaultDomain and UbiProperty.Flags.Mandatory. Using UbiGuid needs Valdera.Kernel.Core imported. That import probably brings in names like UbiString that could clash, which is why other files now qualify Valdera.Kernel.Core.Helper.UbiString and UbiBaseObject.DefaultDomain.

I place the assignments before CanHaveFactoryPatcher, matching the siblings. Derived or generated classes that already declare these columns still need a look for duplicates. A test should build the model and check that both properties exist, have the Guid domain, and are mandatory.